In the timetable control, special-day bars and exception bars land in the wrong vertical place and at the wrong height whenever the control shows a number of days other than seven. Each bar should sit inside its own day's row and fit that row, whatever number of days the control is set to display.

When drawing a special-day or exception event, the code places the bar at a vertical offset of Height times the day index (m_LoopDay minus m_StartDay.Day) divided by 7. It sizes the bar as Height / 7 minus twice the inset. The inset itself, gdHeight, is already derived from m_NDays: Height / (8 * m_NDays) for special days, and twice that for exceptions. So the row size assumes a week, but the inset follows the configured day count. With m_NDays other than 7, the bars drift off their rows and come out too tall or too short. Past row seven they can also fall outside the control.

The fix is to divide by m_NDays in both the offset and the height. That makes the row pitch match the inset, and probably also matches the grid drawn elsewhere; I should confirm that other drawing code such as the Line case uses the same per-row height. The integer division order stays as it is. A test should render with m_NDays set to something like 3 or 14. It should check that each bar's rectangle lies within row i, from Height*i/m_NDays to Height*(i+1)/m_NDays, and that the bars are unchanged when m_NDays is 7.